The once-a-second daily-task countdown throws a null reference if the current day task info is cleared while the timer is still registered, for example on reset or logout. It should instead stop cleanly and unregister itself, without touching the daily quest window.

Right now `DeleteDayTaskTime` reads `curDayTaskInfo.dayTaskTime` without checking it first. The doc comment even says the method relies on `curDayTaskInfo` being set when the timer was registered. Nothing keeps it set for the timer's whole life, though. If something clears it while the `DayTaskDeleteTime` delegate is still ticking, the next tick throws. The timer is never unregistered, so it probably keeps throwing every second.

I could hunt down every place that clears `curDayTaskInfo` and unregister the timer there too. That spreads the fix around and is easy to miss in new code. Instead I guard the tick itself. When the info is null, the decrement is skipped and control falls to the path that calls `OnUnReginTimeDelegate`, so the timer shuts itself down on the first tick after the clear. I also skip `RefreshDayTaskTime` on the open `WndDailyQuest` when the info is null, because that refresh probably reads the same data. I update the comment to match. A test should clear the info while the timer is registered, tick once, and check three things: no exception, the delegate is unregistered, and the window is not refreshed. The normal countdown should behave as before.